The entity picker handler that builds filters when an ENTITE picker is opened is hard to read. Every access to a picker's Tag goes through redundant casts, such as casting the sender to VsCodeLibellePicker and then to Control, or wrapping oCtlCodeLibLib in a Control cast before reading Tag. This makes the long filtering condition and the column-name construction very hard to follow and to maintain. The same kind of redundant cast clutters other WinLayer forms. I want this handler cleaned up so it reads naturally, with no change at all in what it filters or how.

The handler first checks, ignoring case, kana type and width, that oCtlCodeLib.Table is "ENTITE". It then sets Filtre_Permanent to "NUM_ENTITE = " followed by the sender's Tag, and clears filters and options with SupprimmeFiltre(-1) and SupprimmeOption(-1). Next it walks the other pickers. For each picker oCtlCodeLibLib whose Tag is lower than the sender's and not zero, it requires two more things: claAppGestionConfigEntite.Factory must load that level's configuration into oConfigPere, and oConfigCourant.get_Liaison_Active must report the link as active. When all of that holds, it builds the link code and label column names. It does this by applying Replace_Format_LastInt with the picker's Tag to the level-1 column names COD_ENTITE_LIEE_1Column and SUP_LIB_ENTITE_1Column. Finally it calls Ajoute_Filtre_Code_Libelle with the picker's label, code and libellé.

The trouble is readability, not behaviour. Tag is a member of Control, and VsCodeLibellePicker is probably a Control subclass, so it inherits Tag. That makes the extra ((Control) …) step before .Tag redundant. It adds nothing at compile time and nothing at run time. The sender still needs a single cast to VsCodeLibellePicker because it arrives as object, so I keep that cast and drop only the inner Control one. oCtlCodeLibLib is already typed as a picker, so its Control wrapper can go entirely. I still need to confirm its declared type to make sure Tag resolves to the same member.

I keep the (int) unboxing casts on Tag exactly as they are. Tag is object, so the comparisons and the Factory, get_Liaison_Active and Ajoute_Filtre_Code_Libelle calls still need an int. Replacing these with Convert.ToInt32 or a typed helper is tempting, but it would change behaviour when a Tag is not a boxed int. Unboxing throws in that case, while a conversion might silently succeed. That is out of scope. ToString() on Tag also stays as it is, so the permanent filter text and the Replace_Format_LastInt argument come out identical. One edge case stays unchanged: a null Tag fails the same way before and after. I keep the short-circuit order of the && chain too, so Factory is only called once the Tag comparisons pass and oConfigPere is loaded before get_Liaison_Active and the filter call use it.

The same cleanup belongs in the sibling forms. There I can drop the (DataSet) casts on the Source assignments, the Control and TabControl wrappers around tab pages and child controls, and the (object) boxing casts in SetPreference calls. I can also swap magic-number enum casts for named members where I can confirm the equivalent value. For example, 151 becomes eNumero_Alerte.A151_SaisieCommentaire and 1024 becomes eTypeActualisation.Contraintes. For those I check the enum definitions before substituting, because those replacements are only safe if the values truly match.

A test for this handler should pin down behaviour. Give it a sender picker with Tag 3 and pickers with Tags 0, 1, 2 and 4, where only some links are active. It should assert that Filtre_Permanent is "NUM_ENTITE = 3". It should also assert that filters are added only for Tags 1 and 2 where the link is active, with column names derived from those Tags and the pickers' current code and label. It should give the same result as the code does today.